On the return sales invoice screen, and on other sales, purchase-return and report screens, a fixed POS salesman, cost center or fund often fails to show in its locked combo. The combo is disabled but shows the wrong entry or none. The configured value should be selected exactly as stored.

When SalesmanPosID, CostCenterPosID or CashierPosID is not "0", FrmReturnSalesInvoices sets the matching combo's SelectedValue to CInt(Val(id)), but only while X is False. It then disables the combo. Val drops leading zeros and stops at the first non-numeric character, so a code such as "007" or "A12" becomes 7 or 0. The combo's value column is probably not an Int32 either, and SelectedValue only matches an item whose value is equal in both value and type. So the preset can miss entirely, and the user is left with a locked combo showing the wrong item or none.

I will pass the ID string straight through and leave the X guard and the locking as they are. The same conversion appears across the sales invoice, cashier display, purchase return, price list and report forms, so each of those needs the same change. The "0" fallbacks that set SelectedValue = 0 are separate, and I will check them on their own.

A test should configure a code with a leading zero, or a non-numeric one. It should then confirm that the combo selects that exact entry and is disabled.